Each time the parking bonus is scored, the helper object used for the distance calculation is left in the scene. Over many runs these objects pile up and waste memory. The helper should be cleaned up on every exit from the bonus calculation, including the early exit taken when bonuses are disabled.

The parking score method uses a helper object, goCalc, whose transform trCalc sits at the origin and is used to measure the bus body's distance from the bay centre on the XZ plane. The method never destroys goCalc. When fBonousEnable is false it returns early. Otherwise it runs to the end, where it adjusts ParkBonousScore for BusType 2. Both paths leave the object alive, so a new orphan probably builds up with every scoring pass.

I want a Destroy(goCalc) at each exit: folded into the early-return branch, and again as the last statement of the method. I would rather clean up at these two exits than cache one helper across calls. Caching means tracking its lifetime across scenes, while per-call cleanup is local and obvious. Any other return in the method's earlier sections still needs a look, since that path would leak too. A test should check that no helper objects are left in the scene after scoring, with the bonus both enabled and disabled.